The DLP send-check code in the Outlook add-in uses local names that say something other than what the variables hold. A ServerToClientRegexController instance is called clientToServerDLP. Every DLP action dialog is called dedrmPasswordDialog, although none of them is about passwords. The recipient occurrence dictionary is spelled "recipientOccurences". Names like these mislead anyone reading or changing the warn/encrypt/block flow, and that flow decides whether mail gets sent. The locals should match their types and purposes and be spelled correctly, with no change in behaviour.

The file has two setup methods and one large send-check method. Each setup method builds a ServerToClientRegexController and calls its loading steps in a fixed order: GetRegexActions, AddContentRegexes and AddDLPContentText for content, or GetRegexActions, GetDLPRecipientText and AddRecipientRegexes for recipients. Under registryLock it then passes the controller to ClientToRegistryRegexController. The local is named clientToServerDLP, which describes the opposite direction from the type. The send check shows a Dlp…ActionDialog for each of WARN, ENCRYPT and BLOCK on both the content path and the recipient path. Every one of these locals is named dedrmPasswordDialog. Why that name was chosen is unclear, but it says nothing about a DLP warning. The recipient dictionary local is recipientOccurences, misspelled.

Nothing is broken at runtime. The cost is to readers. Someone following the block path could reasonably think a password prompt is involved. Someone reading clientToServerDLP could think data is being pushed to the server. The content code already spells its dictionary regexOccurrences, so the recipient spelling is also inconsistent within the same method.

I plan to rename the locals only. The controller becomes serverToClientDLP, matching its type. Each dialog becomes plain dialog. That name is short and unambiguous because each sits in its own using block inside one switch case, so no two are ever in scope together. I considered per-action names like warnDialog, but the type name next to the declaration already says which dialog it is. The dictionary becomes recipientOccurrences. The call recipientMatcher.GetRecipientOccurences() keeps its misspelling, because renaming a member of the matcher reaches beyond local cleanup. That can be a separate step once its other callers have been checked. The companion cleanups in other files follow the same idea: fWords becomes foundWords, r becomes filteredWord, the loop variable over registry value names is renamed dlpAction because those names are action names, and indexOfInit becomes colonIndex.

Edge cases are all about scope. C# rejects a local that reuses a name from an enclosing scope. The switch sections also share one declaration space, which is why the existing code already has distinct names such as warnMessage and encryptMessage. The dialog locals are declared in using statements, so each is scoped to its own statement, and one name works in every case. I need to confirm that nothing else in the method is already named dialog, and that serverToClientDLP does not clash with a field. The compiler will catch the first problem; a local that matches a field name would only shadow the field. The step order in the setup methods, the lock around the registry write, the point where HTMLBody is restored, the BusySending resets and the log texts all stay exactly as they are.

Every use of each renamed local has to change with it. That covers the CreateContentDlpEntryInRegister and CreateRecipientDlpEntryInRegister arguments, the DialogResult checks, and all of the EventLogger.LogDlpDictionary calls on the recipient path, including the LOG case. A use missed in one branch would not compile, so a successful build mostly proves the rename is complete.

No new test is needed for behaviour that does not change. Any existing tests of the send check should still pass as they are. If I add anything, it should fix the outcomes per action. WARN with OK continues and with cancel returns true. ENCRYPT with OK adds MailAction.ENCRYPT. Recipient BLOCK returns true and clears BusySending. Those tests would guard the flow the renamed code runs through.